The shared controls library cannot supply the images a filter needs for construction records (stavby). Today its resource wrapper offers only the dual-calendar arrows, the calendar button and a few others such as bkategorie. There is no way to get the coloured construction icons (red, green, orange, blue, black and a red variant) or the "dots" button image for a filter. A filter control in the shared library needs these images so it can show construction status by colour. They should be available from the library's own resources in the same way as the existing images.

The Resources class in AspeClient.SdileneCtrls.Properties is a hand-kept wrapper. Each image is a static Bitmap property that calls ResourceManager.GetObject with a string key and casts the result, as bkategorie and calend1 already do. Its summary comment says it holds the dual-calendar arrows and the calendar button. Nothing in it exposes construction icons or a dots image. Code in this library that wants colour-coded construction entries in a filter therefore has nothing to load.

I'll follow the existing pattern and add one property per image: dotsForFiltr, plus stavba_cervenaFiltr, stavba_zelenaFiltr, stavba_oranzovaFiltr, stavba_modraFiltr, stavba_cernaFiltr and stavba_cervenaH1Filtr. I'll put them next to bkategorie. I'll also extend the summary to mention the construction icons in the filter. I'm keeping the string-key accessors rather than another approach, so callers use these images exactly like the others.

The main risk is a key mismatch. GetObject returns null for an unknown name, and the cast then passes null on to the caller instead of failing early. The matching images therefore still have to be embedded in this library's .resx under exactly these names; I still need to check that. A test should load each new property and assert that it returns a non-null Bitmap. The other change in this set, which renames the ErrorID cases used in the GALVOTO error handling, is a separate concern from these images.